The wrapper for the nested LinkInfo class inside MeshData cannot be used yet. It has a constructor whose documentation promises to create a native object and run the native parameterless constructor on it, pairing the managed wrapper with the native instance. But the wrapper never resolves its native class, its fields (sv, length, count), or its constructor method. So creating a LinkInfo from managed code has nothing native to allocate or invoke. It should resolve these against the game's native MeshData.LinkInfo type, so mods can construct LinkInfo objects and reach their fields like any other wrapped type.

Today the LinkInfo partial class has a constructor that is documented as allocating a native object and invoking the native parameterless constructor. Nothing in the class sets up the state that work depends on. There is no static initializer, so Il2CppClassPointerStore for MeshData.LinkInfo is never filled in, and there are no stored pointers for the fields or the constructor method. The allocation and the invoke therefore have no class or method to work with.

The fix follows the pattern the sibling wrappers use. The Vertex and ShareVertex types, also nested in MeshData, each have a static constructor. It looks up the native type with GetIl2CppNestedType against MeshData's class pointer and then calls il2cpp_runtime_class_init. LinkInfo needs that same lookup, plus a few more steps. It has to look up the native field infos for sv, length and count by name with GetIl2CppField. It also has to look up the .ctor with GetIl2CppMethodByToken, using its token 100663423, the same way MeshData resolves its own constructor. I keep these as private static readonly IntPtr fields named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr__ctor_Public_Void_0 style, so the constructor and any later field accessors can refer to them.

A nested type cannot be found with GetIl2CppClass by assembly and namespace the way ReductionMeshAccess or BelrerexAvatar are. It has to go through the parent's class pointer. That means MeshData's own static initialization must have run first. Touching Il2CppClassPointerStore<MeshData> from inside LinkInfo's static constructor probably triggers it, but that ordering is worth checking. The order within the initializer also matters: the class pointer must be stored before the fields or the method are looked up against it.

Other pieces move alongside this. MeshData gains its public constructors, and Vertex and ShareVertex get their wrappers. A test should build a LinkInfo through the parameterless constructor and assert the result has a non-null Pointer. It should also check that the native object's class is the nested LinkInfo class, and that reading and writing sv, length and count goes through to the native object.